On the 退还 (return) slip form, the date picker does not reliably show or save the record's 退还日期. Also, after a slip is processed and the data reloads, the form jumps back to the first record instead of staying on the slip the user was working on.

dateTimePicker1 is bound through its "Text" property to 退还.退还日期. Text is a formatted string, so the date column goes through string conversion both ways, and the picker can show or write back the wrong date. DateTimePicker's natural bindable property is Value, which is a DateTime and matches the column type. Binding to Value is better than adding Format/Parse handlers on the Text binding. The other slip forms (领取, 易耗品, 退货) have the same binding and need the same fix.

After the processing branch runs its updates, it calls da.Clear() and adapter.Fill(da,"退还"). That resets myBind to position 0, so View1 shows the first slip. I'll save myBind.Position into nowPosition before the clear and restore it after the refill. This probably relies on row order staying stable across the fill. If the row count shrinks, the CurrencyManager should clamp the position. A test should check that the same slip stays current and that its date round-trips unchanged.